The rectangle and point types used by the visu handler have short, meaningless names, and so do their corner and coordinate fields. Code such as the camera displayer's clip-area setter is hard to read and easy to get wrong, because nothing shows which corner is the minimum or which field is X. The rectangle, its two corners and the point coordinates should have descriptive names everywhere they are used. Behaviour must stay exactly the same.

In this file, uqf takes a rectangle of type Fe and deep-copies it into cp. It then stores four shorts: krp from vn.vf, krq from vo.vf, krr from vn.vg and krs from vo.vg. The German comments mark these as x-min, x-max, y-min and y-max. The doc comment says that vn is the minimum corner and vo the maximum, but a reader has to learn that vf is X and vg is Y from the comments. I am giving the types and fields real names across the project: the rectangle becomes VisuRectangle, the point becomes VisuPoint, the corners become TopLeft and BottomRight, and the coordinates become X and Y. I am renaming rather than adding alias properties, because aliases would leave two names for the same data.

The mapping must be exact: vn to TopLeft, vo to BottomRight, vf to X, vg to Y. If any pair is swapped, the code still compiles and the clip limits quietly change. The cmpvisuhandler types change, and visuelembase.Em becomes ChildSlots. Fields on other structures, such as amg.vf or gxj.tou.vn.vg in other callers, keep their names for now. Every file that declares Fe or V, or reads vn, vo, vf or vg on them, has to change in the same step, including the deep-copy casts. The doc comment above uqf still talks about the vn and vo corners, so it needs a look.

A test should pass uqf a rectangle whose four corner values are all different. It should then check that krp and krq hold the left and right X values and that krr and krs hold the top and bottom Y values, unchanged from before.